Three problems in the EFSTA Austria cash register plug-in need fixing, in both of its cash register implementations. First, refunding an order from a past shift succeeds at the EFR, but the stored sale for the original order is never removed, because cleanup uses the refund cheque's own order id. Second, when no cafe session is open for the cash register, the report path carries on with nothing and fails without a clear message. The user should instead get the existing "cafe session is closed" device error. Third, the plug-in PIN is fixed in code and should come from the host's configuration.

When a refund cheque goes through, `DoCheque` (and the other class's equivalent) calls `DoRefund`, checks the EFR result, and then calls `EfstaAtPlugin.DataStorage.RemovePaymentTransaction(chequeTask.OrderId)`. For a refund of an order from a past shift, the refund cheque has its own new `OrderId`. Inside `DoRefund`, the stored sale (`transactionItem` in one class, `transactionInfo` in the other) is looked up for the original order, probably through the `PastOrderId_` mapping in the host's custom data. So the removal targets an id that has no stored sale, and the real one stays behind.

Only `DoRefund` knows which stored record it used. I'll give it an `out Guid refundedOrderId`, set from the stored record's `OrderId` just before deserializing its transaction info, and have the caller start with `chequeTask.OrderId` and pass that variable. Same-shift refunds then behave as before. I could repeat the past-order lookup in the caller, but that would duplicate logic that already lives in `DoRefund` and could drift from it. The out value is only assigned once the stored record has been found. If `DoRefund` or `CheckError` throws, the removal is never reached, so a refused refund keeps the stored sale.

The report path has a similar gap. When `cafeSession` is null, it fetches the cash register info and calls `TryGetCafeSessionByCashRegister`. That call can return null, and the code keeps going anyway. I'll throw a `DeviceException` with `EfstaAtResources.CafeSessionIsClosedError` right there, so the host shows a meaningful device error instead of a later null failure. The PIN constant `PluginPin` becomes a static property that reads `Properties.Settings.Default.PluginPin`. That setting has an empty default and is meant to be set in the host's config. Turning the const into a property should still compile for the existing uses, but callers that needed a compile-time constant would need a look.

A test should refund a past-shift order: sell it, drop the order from the host, and build a refund with a fresh `OrderId` mapped to the original through `PastOrderId_{refund.Id}`. It should show that a failing refund leaves the stored payment transaction in place. It should also show that a successful refund sends the negative positions to the EFR and removes the stored transaction for the original order id.